When the game quits after logout in Unity, the Noah connection is not reliably closed as the game's objects are destroyed. Quitting should close Noah through its handler and leave a visible trace on the console, so that a test can confirm the shutdown really happens.

Right now the home test's quit scenario only runs "quit" and then checks that Env.SessionID is null and that the last line of the logger's console file ends with the expected text. Nothing confirms that Noah is closed when the game's objects are destroyed after logout. In Unity that teardown goes through object destruction, so the handler is what should call Noah's close and report it. The other files still need the handler change that does this and writes "Noah.Close()" to standard output.

For the test, I redirect System.Console.Out to a StringWriter only around world.run("quit"). I put the restore in a finally block so a failure does not leave stdout hijacked for later tests. Then I assert that the captured text contains "Noah.Close()". I leave the existing SessionID and logger assertions unchanged. Reading stdout and not the logger file fits because the close happens during teardown, which is probably after logging ends.